The extract dialog records which files to extract as bare numbers 1, 2 and 3 in formData.FilesOption. Nobody can tell from reading that which value means selected, all, or filtered files. The values should read as named choices so the code stays understandable and matching consumers stay consistent.

Right now the extract dialog writes literal integers into formData.FilesOption. It writes 1 when there is a selection, 2 when nothing is selected and "all files" becomes the default, and radioButton1, radioButton2 and radioButton3 set 1, 2 and 3 in the checked-changed switch. The meaning lives only in my head and in whatever code later reads FilesOption, so any mismatch there would go unnoticed. I want named values from the ExtractOption enum in Zip2Go.Common: Selected, AllFiles and FilterFiles. That means adding the using for that namespace.

I keep FilesOption as an int and cast at each assignment rather than changing the property's type. Changing the type would spread into every consumer of formData. For that reason the enum members have to map to exactly 1, 2 and 3, and I still need to check this in the enum's declaration. Consumers that compare against raw numbers should probably move to the enum too, but that is separate work. A test should confirm that each radio button, and the default chosen from selectedCount, yields the same integer as before.